When a printer poll fails outside the refresh's own error handling, for example while the printer list is being fetched, the exception escapes an async void method and nothing logs it. Such failures should be logged with the printer list name so they are visible instead of lost or crashing the process.

RefreshPrintersCacheOnTick and Start are both async void and simply await RefreshPrintersCache. The doc comment already says an exception thrown outside RefreshPrinterCache's try, such as from GetPrinters, cannot be caught by the timer. An exception leaving an async void method goes to the synchronization context, or takes down the process, and never reaches our logger. In Start it also means _refreshPrintersCacheTimer.Start() is skipped, so the cache would probably never refresh again.

I'm wrapping each await in a try/catch that logs through _logger.Error with the exception and _printerList.Name. I'm not making these methods return Task, because the tick handler's signature has to match the event delegate, and Start is probably called fire-and-forget. Catching at these two entry points covers every path out of RefreshPrintersCache without restructuring its internal try. The catch in Start sits before the timer start, so a failed first poll still lets polling begin. I'm also updating the doc comment to say the exception is logged here. A test should make GetPrinters throw and check that an error naming the printer list is logged and that the timer still starts.